When a user enters a large payable amount with cents on the inbound receipt form, such as 1234567.89, the saved "实付总金额" and "欠款金额" on 入库单信息 lose precision and come out rounded. The amount the user typed should be stored exactly, so that payments and outstanding debt match and stay correct after the project is saved and reopened.

The click handler in UserCode reads TextBox7 into a local `money` that is declared `Single` and converted with `CSng`. It then writes that value to both `实付总金额` and `欠款金额` on the current 入库单信息 row. Single holds only about seven significant digits. Small values such as 30 survive, which is why the existing test passes, but 1234567.89 gets rounded before it reaches the row. The fix is to widen the local to `Double` and convert with `CDbl`. That is enough for values of this size and matches what the column most likely holds. I could reach for Decimal instead, and that would not need a Double conversion at the DataRow boundary. The column types themselves still need a look to confirm Double is right. Other handlers that read money amounts through `CSng` probably have the same problem and are worth a search.

In the DocumentTests scenario, I'll replace the 30 in TextBox6 with 1234567.89 and assert three things. TextBox7 should show "1234567.89". After the save and the reopen through `OpenProject`, both `实付总金额` and `欠款金额` should read exactly 1234567.89. This covers the whole round trip, not only the in-memory value. The line-item checks (总金额 10, stock 14) stay as they are, since they are not involved in this change.